In the colour editor modal, the stack-view toggle handler's boolean parameter has a meaningless name, `obj`, so nobody can tell from the signature or the branch what the flag means. It should be renamed to describe the toggle state, with no change in behaviour.

`ToggleStackView` takes the first active item's active colour section drawer. When the flag is true, it rebuilds the library colour grid from `subOption.ColorMap.Mapping`. Otherwise it rebuilds the single-mapping grid. The doc comment already explains the flag in words, but the parameter is called `obj`, which is the kind of name an IDE produces when it generates an event handler for an `Action<bool>`. The name says nothing, and readers have to look at the summary to learn what `if (obj)` decides. I'll rename it to `isOn`, which matches the on/off semantics of the toggle that probably drives this handler.

This is a purely local rename. The parameter is only read in that one branch, and C# delegate subscriptions don't depend on parameter names, so callers and subscribers need no changes. No named-argument call sites are expected, but a quick search for `obj:` near `ToggleStackView` would confirm that. Behaviour is identical, so no new test is needed beyond the existing build.